When a modal child window here is closed (the guild member list, or the guild detail window on CLOSE or UPDATE), the modal is ended while the child still exists. Teardown should run in the same order every time: the child is gone before the modal closes and the lock is released.

Right now FUNC_MEMBER_LIST_CLOSE and the CLOSE and UPDATE branches for GVWndGuildCommonInfo all call MgrWnd.CloseModal(true) first. Only after that do they call MgrWnd.FindDestroy, on ID_WND_GUILD_MEMBER_LIST in one case and on window 54 in the others, and then LockDel. So CloseModal runs while the child window still exists. The same pattern appears in the guild org menu, the profile, PVP, ladder, friend and search-result views, and they change together. Some older comments in those places say CloseModal itself destroys the profile window. I have not confirmed that, and it should be checked in MgrWnd.

The fix is to call FindDestroy first, then CloseModal, then LockDel, and leave the "show self" code that follows unchanged. Another option would be to move the destroy into CloseModal. That would change MgrWnd's meaning for every caller, so I am keeping it to a reordering at each call site. A test should close the detail window through both CLOSE and UPDATE and check two things: window 54 is already gone by the time the modal closes, and this window is shown again after the lock is released.